Datasets saved and reopened through the Manager do not always come back as they went out. A text/CSV file holds its temperatures in whatever unit was current when it was saved, but the file does not say which. Reopening it after the unit setting has changed converts the values wrongly. Choosing a file that is not a dataset opens an empty tab with no warning; it should be refused with a clear message. Save As from the graph also renames the user's file: "d.txt" is written as "d.csv". It should keep the chosen name and add the type's extension only when the name has none.

Today `Save` hands the directory and file name to `ResolvePath`. That runs both through `MaskResolver.ResolveMaskedString` and then forces the extension with `Path.ChangeExtension`, so Txt always ends in ".csv". That fits the automatic save, where the names are masks. The graph's Save As dialog goes through the same path, passing the directory and file name taken apart from `sfd.FileName`. The user's name is therefore treated as a mask, and its extension is replaced. I'd rather not loosen `ResolvePath`, since the masked save probably depends on the fixed extension. Instead I'll split the writing part into a `SaveAs(path, type)` that takes the path as chosen. It appends the type's extension only when `Path.HasExtension` is false, then creates the directory and writes. `Save` becomes resolve-then-`SaveAs`, and the graph control calls `SaveAs(sfd.FileName, type)` directly. The ".csv"-for-Txt rule moves into a small `Extension` helper so the two routes cannot drift apart.

The unit problem sits in the text layout. `GetText` writes values in `SampleList.TemperatureUnit`. `FromText` converts them back to Kelvin using whatever unit is current at read time, so saving in Fahrenheit and reading in Celsius gives wrong values. I'll write a `TemperatureUnit` header line, or "(Raw)" for raw data. `FromText` will read it into a local `unit` that starts out as the current unit, so older files without the line behave as before. I'll compare against the enum's `ToString()` rather than parse it. That way "(Raw)" or an unknown name falls through to no conversion instead of throwing, and the conversion is skipped for raw data anyway. The doc comment on `GetText` should say the unit is named in the header.

`FromText` also returns a bare dataset when it never finds a "Samples" line, which is how junk text becomes an empty tab. I'll throw a `FormatException` saying the file is not a UTL-3 dataset in text layout `SAMPLELIST_VERSION`. That covers three cases: the file is empty, its first line is not exactly "Version\t" plus that version, or the loop runs off the end without meeting "Samples". `GetText` writes the Version line first, so our own files pass this check. The check does reject text files of another layout version, which I think is right. The doc comment on `Open` should say it throws.

Throwing only helps if the caller handles it. The Manager's load handler calls `UtlDataset.Open` unguarded. I'll wrap that call in a try/catch that shows `ex.Message` in an error message box and returns, so no tab is added. Junk .utl and .xml files presumably already fail inside their own readers. Whether their messages are readable still needs a look, but the same catch will report them.

Edge cases: a name like "e" with no extension must become "e.utl", not "e". A name with a different extension, like "d.txt" chosen as text, stays "d.txt". A missing value still reads back as null, because the `float.TryParse` guard is unchanged.

For tests, the round-trip test should set Fahrenheit before each save and Celsius before each open, and check that the values still match across all three formats. The graph's Save As test gains "e" and expects "d.txt" to exist with the text layout, and the dataset's filename to end up as "e.utl". The main form test writes "hello world" as .utl, .xml and .txt and loads each in turn. It checks that the tab count does not change and that the text file's message contains "not a UTL-3 dataset".